Validating a 592 file fails in two ways. The city, state and country checks let through characters that are not letters, such as brackets, backslash, caret, underscore and backtick, so bad addresses pass with no error. A row whose tax year is blank or not a number has already been reported with its own error (212 or 203). Yet the later ID-number and individual ID-type checks still try to read that year as a number, and the whole run throws. Letter checks should accept only real letters, and a row with no year should skip the year-based rules instead of crashing.

The city, state and country checks each use a character class written as A-z. That range runs from uppercase A to lowercase z by code point, so it also takes in the six characters between Z and a: the open and close brackets, backslash, caret, underscore and backtick. A state such as "N_Y" or a city holding a bracket therefore passes the letter check. The state would then only be caught by the AccountUsState lookup, and the city and country would not be caught at all. The address-line patterns already list A-Za-z explicitly, so the intended form is clear. I'll write A-Za-z in all three places and leave the rest of each pattern and its arguments as they are.

The second problem is in the ID-number validation loop. It picks between the rule set for 2021 and earlier and the rule set for 2022 and later by calling Int32.Parse on COL_ADPTR_TAX_YEAR, and it does this twice, once for each else-if. A row whose year failed an earlier check (212 or 203) may hold an empty or non-numeric value there. Int32.Parse then throws a FormatException, which aborts the whole adapt instead of reporting just the errors that belong to that row. The individual ID-type test further down has the same Int32.Parse call in its 2021 branch.

I could guard each site with IsFieldInError on the tax year column. But I'm not sure every path that leaves the cell unparsable also marks it as in error, and the value might be wrapped or blanked rather than flagged. Int32.TryParse covers every such case directly. In the first else-if I'll make TryParse the leading operand of the && chain, so it always runs when that branch is reached and sets taxYear. The following else-if can then test taxYear > 2021 without parsing a second time. When TryParse fails, taxYear is 0. The first branch is false because TryParse returned false, and the second is false because 0 is not above 2021. The row falls through both rule sets, which is what the comment I'm adding says.

Reusing the out variable in the second else-if depends on C# scoping. A variable declared in an if condition stays in scope for the nested else-if, and it is definitely assigned there, because TryParse is not short-circuited away before it runs. The individual ID-type site is in a separate block, so it declares its own taxYear. If that name collides with anything in the enclosing scope the compiler will say so, and I'll check. At that site a failed parse just skips the 2021-and-earlier branch. I still need to read what the else side there does, since it would now also be taken for a yearless row. The comment says both branches apply the same test, so the outcome should probably be the same.

I should also search the file for other Int32.Parse calls on COL_ADPTR_TAX_YEAR in paths that yearless rows can reach. The related 593 changes deal with blank amount and date cells in other files, so they need nothing here.

Tests should pin down the following. A city, state or country containing an underscore, backtick or bracket now gets its regex error, while ordinary letters and spaces still pass, as do digits and umlauts in a city or country. A 592 file with a blank or non-numeric tax year on a payee row finishes adapting without throwing, reports the tax-year error, and raises no ID-number rule error for that row. Rows with years 2021 and 2022 still hit their own rule sets, which confirms the boundary at 2021 is unchanged.